In the free-explore component refund loop, a local variable called `id` actually holds a component name returned by `GetComponentNameByID`. It reads as if an ID is being passed to the building node. The name should say what the value is, so the code reads correctly and later edits don't mix up IDs and names.

In `ExploreFreeManager`, the loop over refunded components adds each value to `m_CreateRail.ComponentLeftNumber[kv.Key]`. Here `kv.Key` is the ID. The code then calls `GetComponentNameByID(kv.Key)` and stores the result in a local named `id`. That local is passed to `SetComponentLeftNumber` on the current page's `ExploreBuildingNode`, along with the updated count. The variable holds a name, not an ID, and that is confusing right next to `kv.Key`, which is the real ID. I'm renaming it to `comName`. I'm not inlining the call, because a named local keeps the long UI call readable. Behaviour stays the same: the same string and count reach the node.

The same kind of cleanup applies in `ExploreData.AddTodayPropRecord`. There `hasRecord` starts true and becomes false when today's string is found, so its meaning is inverted. It becomes `notRecorded`, and that logic is unchanged too. No test needs to change. An existing refund test, if there is one, should still check the node count per component name.